Users can't export a map layer or table that lives in the "memory" workspace into a file geodatabase, and an export of this kind can't be undone either. This is needed so that temporary analysis results can be kept. Before we offer the export, we need a reliable way to tell whether a map member's data is in memory.

Right now the helpers class can only answer the in-memory question for a CIM workspace connection. The existing check returns false when the connection is null, and otherwise compares the connection's WorkspaceFactory with WorkspaceFactory.InMemory. The new export operation works on a MapMember, not a connection, so it needs the same test at that level. Copying the cast-and-compare into every caller would scatter it, so I'll add an extension on MapMember beside the connection check. It calls GetDataConnection, casts the result to CIMStandardDataConnection, and compares the factory. That needs a using for ArcGIS.Desktop.Mapping.

Edge cases: a null member, a null connection, or a connection of another kind (for example a non-standard or joined one) should all return false rather than throw, and null-conditional access handles all three. GetDataConnection probably has to run on the MCT, so callers should check that. The operation's test already pins the null-member path: it expects the operation's own exception wrapping an ArgumentNullException, a message that names the export path, and CanUndo left false.